In the headless game UI, labels and hints that come from the text table show raw lookup keys instead of player-facing English. Examples are "activity_level_lock" on a locked level button and "new_activity_rewards_have_been_sent" after claiming an activity reward. Players and testers should see real English sentences, and the UI tests should check that text rather than the keys.

Today, when the UI asks the text manager for a localized string, the rendered label is the key itself. In the activity flow, btnLevel2/txt reads "activity_level_lock", and the GUI_Hint after claiming reward0 reads "new_activity_rewards_have_been_sent". The same happens across setup, tasks, heroes, player, guild, forging, enchanting and book screens. Keys that are formatted together with data show the same gap: the task alert reads "finishDaily Battles" and the wipe coin label reads "copy_colon100". So the lookup probably has no English table to resolve against, or it falls back to the key. I mean to supply real English text so the lookup resolves. I don't want to special-case labels in each panel.

For the activity test, I expect "Locked" on btnLevel2 and "The rewards have been sent." in the hint. Other assertions stay as they are. These include "Exp Trial", "Team level: 7", the coin count and the disabled reward1 button. Where a test compares directly against a key, it is more robust to compare against OTManager.Get of that key than against a hard-coded sentence.